The learned Logo TABLEID map is gated two different ways. The reader and writer factory checks a static `Okunan` configuration flag and gets null when it is off. Ledger back-fill rebuilds the map from `Kayitlar()`. All three consumers should get the same map, gated by whether learning is enabled.

Right now the service exposes `Kayitlar()`, which returns the full records (an empty dictionary when `Acik` is false), `Unut`, and the static `Okunan`. `LogoDefterTamamlamaService` projects those records down to table → `TabloId` itself. The registration code skips the service entirely. It calls the static `LogoTabloIdOgrenmeService.Okunan(IConfiguration)` and reads `LogoTabloIdDeposu.Harita()` directly, passing null when that check is false. So the reader and writer and the back-fill can disagree about whether learned IDs apply, and the factories have to cope with a nullable map.

I'll add a `Harita()` method on the service that returns `_depo.Harita()` when `Acik` is true and an empty dictionary otherwise. That mirrors `Kayitlar()`, reuses the store's own projection, and keeps the gating in one place. Registration then resolves the service and always gets a non-null map. The back-fill drops its `ToDictionary`. I still need to check how the factories used null, and whether `Okunan` has other callers. A test should show that `Harita()` is empty while learning is off and matches the stored IDs when it is on.